The Steam install lookup names its Program Files variables `pf86` and `pfProg`. These cryptic names make the fallback candidates hard to read. Related code elsewhere has similar misleading names. I want clearer, self-describing names with no change in which paths are probed or in what order.

Right now the method collects candidate Steam roots. A try block, which swallows exceptions, runs first. After it, the method reads the `ProgramFiles(x86)` and `ProgramFiles` environment variables into `pf86` and `pfProg`. When a value is non-null, it appends that directory joined with "Steam" to `candidates`. The loop then probes each candidate in turn. Nothing is functionally wrong here. The abbreviated names just hide which variable is which. Renaming them to `programFilesX86` and `programFiles` mirrors the variable names themselves, so each line reads directly.

This is only a rename of locals. The null checks, the order (x86 first), and the "Steam" suffix all stay as they are. That means the candidate list and the probing behaviour are unchanged.

I also want similar cleanups elsewhere. One spot uses `now`, which should be `accountId`. Another uses `steamRoot`, which should be `accountDir` and also needs the shorter `All` call. That shorter call probably relies on System.Linq being imported in that file, so I need to check it.

Any existing test of the candidate order should keep passing without edits.